When a pitched roof is entered exactly at a norm threshold, the calculation treats it as flat. Examples are a 10° gable roof under the Fachregel with tiles, or a 5° mono-pitch roof under Eurocode with metal roofing. The pitch measured back from the 3D plane comes out a hair below the entered value, for example 9,999999999999977°, so it falls under the limit. The entered pitch must decide. Separately, when the user taps a ring-shaped zone such as H around I, the info should show its area without the hole, matching the table.

Right now each roof face's `DachNeigung` is set straight from `dNeigung`. For a horizontal face that value comes from `pOriginal.GetNeigung()`; otherwise it is measured from the plane. That value carries floating-point noise. Every later comparison against a norm limit then sees 9,999…° instead of 10° and drops into the flat-roof branch. The user never typed that number. They typed 10, and it is stored as a pitch property on the edges of the ground plan.

I could add a tolerance to the threshold comparisons, but those probably sit in several places in the norm-type selection, and I would have to find and change each one. Rounding to some number of decimals would be arbitrary. The cleaner fix is to snap the measured pitch to the nearest entered pitch. I walk all edges of `m_PolygonSet` and their pitch properties. I take only the ones marked as roof face (`bDachflaeche`), compare absolute values because the sign may encode direction, and keep the closest. Every face is built from one of these pitches, so "nearest" is correct even when pitches are mixed. If there is no entered pitch, as on a flat roof, the measured value stays.

The zone info needs the drawn polygon set so it can collect the holes via `GetAbzugsflaechen` and subtract them. That means `CGetObjectInfoPagePolygonSet` gets the set in its constructor, and `CPolygonSetMitBereichsInfo` passes itself. Tests should pin a 10° Satteldach under the Fachregel and a 5° Pultdach under Eurocode: every edge must use the pitched norm type and none the flat one. A 30 × 20 m flat roof should report 341,76 m² for ring H.